When a hero class button opens the class dialog, the call should say plainly that Change depends on the button's linked team list having a team selected, instead of passing a generic "can change" flag. Behaviour must not change: with no linked list, or no selected team, Change stays disabled.

Today ShowDialogAsync pushes ClassDialog with menuData built from ClassData, this button, OnClassSelected, and canChange. canChange is LinkedTeamList.TeamIsSelected, or false when there is no linked list. ClassDialog then sets ChangeBtn.Disabled to !CanChange after SetClass. That works, but the call hides why Change can be off. I will switch to the ClassDialog.InitData constructor that takes onClassSelected and linkedTeamList. It passes classEvent false, as before, and leaves CanChange at its default of true. ChangeBtn.Disabled becomes !CanChange || !LinkedTeamList, which here reduces to the same condition as before. I pass the data as PushMenu's init argument. PushMenu resolves it as menuData ?? initData ?? init, so it reaches PushMenuAsync unchanged, because no other data argument is given here.

No other changes are needed in this file; the null check on LinkedTeamList stays. A test should pin three cases: with no linked team list, Change is disabled; with a linked list but no selected team, Change is disabled; with a selected team, Change is enabled. Choosing a class should still call OnClassSelected.